Sound and equipment calls across the game pass bare numbers, such as 1 for an effect channel, 0 for background music, or "1" and "5" for equipment slots. A reader cannot tell what these mean. The call sites should say which channel or item they mean, with behaviour unchanged.

In the equipment list row, both branches of the click handler call Main_script.Instance.SoundPlay(1, "se_1"). One branch is the owned-item branch, which builds the EQUIPMENT_WEAR key. The other is the not-yet-bought branch, which forwards to Equipment_script's ItemBuyPopup. The 1 is a channel selector. SoundPlay itself only treats its type argument specially when it is 0, the BGM case, so a literal at the call site hides which path a call takes. I want both calls to name the sound channel instead. To do that I cast an enum member to int, so SoundPlay's int signature and its other callers stay as they are.

The enum value has to equal 1, or these clicks would start taking a different branch inside SoundPlay. This still needs a look. The same replacement belongs everywhere SoundPlay is called with a literal, and the equipment keys built with "1", "2", "3" and "5" should likewise name their items. A test could check that the named values equal the old literals and that each click still plays its sound effect, without starting background music.